Several gameplay bugs need fixing together. Once the player scores enough in the first step, the hint finger animation should stop for good, but it keeps restarting and finger objects keep appearing. The random particle effect picker does not pick a fresh effect from the available set and seems never to use the last one. When a drag backtracks along the path and the early return does not apply, the trailing fingers are not cleared. The game should stop the hint cleanly, vary effects properly and clear backtracked paths.

The finger hint is started in three places with StartCoroutine(FingerAnimation()). When curScore reaches 4, StopCoroutine(FingerAnimation()) is called. That builds a brand-new enumerator, so the coroutine that is actually running never stops. The isFinishFirstStep flag blocks some restarts, but a loop that is already running goes on. I will keep the enumerator in a field each time I start the coroutine and pass that same object to StopCoroutine. A string-based stop is the other choice, but the stored reference is exact and matches the call sites. I need to check that the field is never null when curScore hits 4. It is set in the start button callback before play begins, so that case should be covered.

RandomParticleSystem removes the head of flag_list and then starts i at -1. The while loop only rerolls while flag_list contains i, and -1 is probably never in the list, so the loop body never runs. Seeding i with flag_list[0] makes sure at least one reroll happens. Random.Range(0, 3) for ints excludes 3, so index 3 is never picked. I will widen it to Range(0, 4), assuming there are probably four particle systems. That is worth confirming against the array size.

In the path-tracking logic, the clearing loop over fingerList from the end down to just above t sits in an else branch. The inner early return only covers the six-grid case. When that inner condition fails, the clearing is skipped, so I will drop the else. A test should cover a stopped hint after a score of 4, effect indices covering 0 to 3 without repeating the last choices, and clean backtracking outside the six-grid case.